In the trend analyzer module, looking up a pump for a room reads the pump list's count and first item only after the list has been disposed. Disposing the view also leaves its room-state change handler subscribed. Both should be fixed so lookups read live data and disposed views stop receiving state notifications.

Right now GetAnyPumpFromRoom calls Pumps.GetByRoom, disposes the result straight away, and then checks Count and indexes pumps[0]. A comment even spells out that this only works if the list still exposes its data after disposal, which is a fragile assumption. There is also a null check that comes after the Dispose call, so a null result would throw before the check runs. I want to read the ComponentId into a local first, then dispose, then return. In the else branch I need to dispose only when pumps is non-null, because the empty-list case still owns a list that must be released. I'm keeping the branching as simple disposes rather than a try/finally to match the style of the surrounding code.

Separately, Dispose(bool) disposes RoomItem but never unhooks OnRoomItemChanged from WorkItem.State.StateChanged. If that stays, a disposed view can still get callbacks and is probably kept alive by the work item. I'll unsubscribe, guarded on WorkItem being non-null, before disposing RoomItem. Tests should check that the pump id comes back correctly, that 0 comes back for an empty or null list, and that state changes after Dispose no longer call the handler.